Several methods in the character base class still use generic local variable names such as `componentsInChildren`, `component`, `storyNPCByID`, `gameObject` and `num`. These names say nothing about what the values are for. In `SetNPCBody`, a local called `gameObject` also hides the inherited member of the same name, which makes the code easy to misread. I want these locals renamed to say what they hold: the renderers, the contextual interaction component, the story NPC, the instantiated NPC body and the pick-up duration. Behaviour must not change at all. The point is that people reading or changing this gameplay code later can follow it without guessing.

The methods I'm touching work like this today. `VisibilityCheck` collects every `Renderer` under the character and adds a `VisibiltyRendererEnabler` to any renderer's game object that lacks one. The hide logic looks up an `InteractiveMultipleContextualCustom` and sets its `enabled` to `!isHide`. `SetNPCBody` looks up the story NPC for a `YoutuberID` and destroys the current animator object. It then instantiates the NPC's animator object under this transform, activates it, moves it to sibling index 0, adds an `ActionCameraTarget`, stores the NPC's runtime animator controller and starts `cSetupNPCBody`. The pick-item method picks a duration from `AnimPickItemFromFloor` or `AnimPickItemFromTable` based on `fromPlace`, stays at 0 otherwise, and passes it as the delay for the callback coroutine.

None of this is broken. The need is readability. `num`, `component` and `componentsInChildren` say what kind of thing a value is, not what it means. The local `gameObject` in `SetNPCBody` is the worst case, because it shadows `Component.gameObject`. A reader could easily think `SetActive(true)` or `AddComponent<ActionCameraTarget>()` acts on the character itself rather than the newly instantiated body. I'm renaming them to `renderers`, `interactiveContextual`, `storyNPC`, `npcBody` and `pickDuration`. The same kind of cleanup is going into `FighterAFK` and `CysaniaManager`, where `flag`/`num` locals get descriptive names, so the style stays consistent.

I'm sticking to pure renames. I considered tidying the logic as well, for example collapsing the `TryGetComponent` out-variable declarations into inline `out var` forms, or simplifying the duration branch. That would mix behavioural review with naming and make the change harder to check. I'm also leaving the `VisibiltyRendererEnabler` spelling alone, since it is a type name used elsewhere and renaming it would reach beyond this file. Every use of each old name has to be replaced inside its own method, and each new name must not collide with a field or parameter already in scope. `renderers`, `storyNPC`, `npcBody`, `interactiveContextual` and `pickDuration` should be checked against the class members before settling on them. The `base.transform` qualifier and `Object.Instantiate` calls stay exactly as they are.

For edge cases: when `fromPlace` is neither `Floor` nor `Table`, `pickDuration` must still start at `0f` and reach the coroutine unchanged. When `GetStoryNPCByID` returns null, `SetNPCBody` must still do nothing. The renamed locals are method-scoped, so no callers or serialized data are affected. The lambda in the pick method captures `pickDuration` only as an argument, not inside the closure, so that behaves the same.

There is no new behaviour to test, so a test should pin down what already happens. Picking from the floor and from the table should wait the respective animation durations before the callback, and any other place should fire it with zero delay. `SetNPCBody` should leave exactly one new body as the first child, active and carrying an `ActionCameraTarget`. Toggling hide should flip the contextual interaction component's `enabled`. A clean compile plus these checks is enough.